Several methods in the attack effect controller use local variable names that make the code hard to follow. A local called `transform` hides the component's own `transform` property, so a reader can't easily tell whether the code walks the effect hierarchy or touches the script's own transform. Other locals are generic (`component`) or numbered (`playerByRid`, `playerByRid2`), so it is unclear which is the hit target and which is the caster. Please rename them so each says what it holds. Behaviour must stay exactly the same. This is a readability cleanup before further work on hit and pooling logic.

In several places the class declares a local `Transform transform = this.m_curTrans;` and then climbs parents until it reaches one tagged "Fx". This happens in DisableSelf, in the destroy-after-hit branch of the hit handler, and in the charge-end handler that checks for "Enemy". That local shadows the inherited `transform` property of the MonoBehaviour. The code compiles and runs correctly. But in DisableSelf the same variable is detached, returned to the pool through ResourceAdaptImp.Instance.Destroy, and then scanned for BoxCollider children. Anyone reading `transform.name.Contains("gong_")` has to recall that it is the climbed root, not the script's own object. I will call it `fxRoot` everywhere, since it always ends up as the pooled effect's root, or at least the topmost ancestor reached.

The other unclear names are the `Creature component` locals. In the hit handler and in CheckLegal, `component` is the creature on the object that was hit, and it sits next to `this.m_creature`, the caster. `hitCreature` makes that split obvious wherever `m_rid` is compared or pushed into `m_hurtList`. In CheckLegal, `playerByRid` is the hit player's PVP data and `playerByRid2` is the caster's. The group-equality check and the `casterPlayerData.m_rid == CAccMgr.Instance.RID` check read far more clearly with `hitPlayerData` and `casterPlayerData`. The `MeshRenderer component` on the "diban" child becomes `meshRenderer` for the same reason.

This is purely a rename. I considered dropping the locals and using `this.m_curTrans` directly, or pulling the repeated "climb to Fx" loop into a helper. Neither fits. The loops differ: DisableSelf and the charge-end handler stop when the parent is null, but the destroy-after-hit loop only checks the tag. A shared helper would either change that behaviour or need a flag. Keeping every loop as it is and changing only names means no control flow changes and no new members. Method signatures, comparisons, the limit of 3 on `m_hurtList.Count`, and the order of calls all stay as they are.

The risk to watch is a missed rename leaving a bare `transform` in a method. It would still compile, because it would quietly bind to the component's own transform and change which object is detached or destroyed. So inside each affected method I have to rename every use: the null check, the loop condition, the loop body, the `parent = null` assignment, the Destroy call, the `name` check and GetComponentsInChildren. Uses like `this.m_fightLogicScript.transform.localEulerAngles` are member accesses on another object, so they must stay untouched. The `targetCreature` locals already have clear names and keep them.

Nothing outside these method bodies refers to the locals, so no other file needs to change. I should still search the class for any remaining local named `transform` or `component` to keep the naming consistent. The existing comments about the Fx climb and the three-target rule stay valid as they are.

Since behaviour must be identical, a test should show the same outcomes before and after. DisableSelf on a nested effect should detach and pool the Fx-tagged ancestor, not the script's object. A "gong_" effect should have its "fx_zhizipian_01" colliders handled as before. CheckLegal should still reject dead creatures, minerals and same-group players, and still accept the caster's current target once three others are recorded. A destroy-after-hit hit should still pool the Fx root.